Each Android record element class (pest, seed, pesticide, manure, other input, fertilizer) carries a long, hand-written explicit implementation of its interface's GetRootElement and myViewController. All it does is hand back the inherited root and controller. These blocks are hard to read and have to be retyped whenever a generic parameter changes. They should go, and the observation and record screens must keep working and saving as they do now.

In this pest element class, the explicit IPestElement members are thin forwarders. GetRootElement() calls the class's own GetRootElement(), and the myViewController property gets and sets the inherited myViewController. The interface names spell out every generic argument of PortablePestElement, including the nested UpdateAPest and RemoveAPest delegate types. The seed, pesticide, manure, other-input and fertilizer elements repeat the same pattern, so all of them change together. Since the base class probably already exposes a public GetRootElement and a public myViewController member with matching types, implicit interface mapping should satisfy the interface without the explicit copies.

I need to confirm that the inherited members really are public and that their return types match exactly. If they do not, the build fails and the explicit members stay. The manure element calls base.GetRootElement() outright, so a GetRootElement override in that class could change behaviour there once the explicit member is gone. A test should open an observation screen, check that it shows its record, and check that saving writes the record into the field. That exercises the root element and the controller path through the interface.